The dialog and sync helpers now use new parameter names, so the feedback screen's view model no longer compiles. Its calls still pass the old named arguments: okTitle for the alert OK button and autoIgnoreRestriction when creating the kiosk event user. The screen should build again and behave exactly as before: the same alerts with a localized OK button, and the user lookup still bypassing restrictions.

This view model makes three calls to DialogUtility.ShowAlertDialog. One warns that a message is required, one confirms it was sent, and one reports a failed send. All three pass the button text as okTitle: LanguageManager.LocalizedButton.OK. When AppSession.LoggedInUser has no MainSystemID, it also calls SyncManager.RetrieveOrCreateKioskEventUser with autoIgnoreRestriction: true before sending feedback. Those parameter names have changed in the shared helpers, so each named argument now fails to compile. The fix is to follow the renames, not to add overloads that keep the old names alive. For the alerts I pass the text as aOkButton, matching what the other view models do in this same sweep. For the kiosk-user call I pass true by position. That keeps the call from depending on whatever that flag is now named, but it does depend on the bool still being the second parameter, so I still need to check the signature.

Nothing changes at runtime. The alerts keep the same titles and messages, and the continuation still runs on TaskScheduler.FromCurrentSynchronizationContext(). There is also an early return that leaves _isSuccessful false if the user lookup fails; it stays as it is. Other callers of these helpers, and the related SyncManager methods whose signatures changed, need the same review. A test should confirm that the project builds, that the alerts still show the localized OK text, and that a user without a MainSystemID is still created with the restriction bypassed before feedback is sent.